The path-command predicates on DriveResolver have names that don't match what they test. ConnectConfig checks for a close command, QuoteOutline for a move-to, AttachXmlFile for a plain vertex, and CloneDevice for end of path. Anyone reading the rasterizer's command loop, or the vertex storage that calls these predicates, has to remember the mapping to follow the logic. The predicates should carry names that say what they check, with rendering behaviour left exactly as it is.

In this file, ProcessCommand sorts each path command three ways: close polygon, move to a scaled point, or line to a scaled point. Coordinates are multiplied by 256.0 before the integer cast. The three path-feeding loops keep pulling commands, via ClearQueue or Vertex and optionally through matrix.TransformPoint, until DriveResolver reports a stop. The predicates behind this are named ConnectConfig, QuoteOutline, AttachXmlFile and CloneDevice. Those names suggest configuration, XML or device work, not path-command classification. That is why the control flow is hard to read.

I'm renaming the predicates to IsClose, IsMoveTo, IsVertex and IsStop. I'm not adding wrapper aliases or inline comments at each call site, because two names for one test would just add noise. The same predicates are used in the code that accumulates vertices. It tests IsMoveTo with filterSet to fold a move into flag 2, and its ClosePolygon checks IsVertex on the last entry's flags. Those call sites and the doc comment mentioning the old name need the same update. The shading renderer is getting similar treatment, with ExtractProcess, DeleteBuilder and friends becoming RenderFunctionShading, RenderAxialShading and so on. The DriveResolver definitions themselves also need renaming, and I still need to search for any other callers.

This is a pure rename, so the order of checks in ProcessCommand must stay the same. Close is tested before move-to, and move-to before vertex. The loop condition stays negated on the stop test. A test should push a path with a move, several line-tos, a close and the stop marker through each entry point, including the matrix-transformed one. It should confirm the rasterized cells or coverage are identical to before.